In the tab marker recovery code, the regex that captures the `scriptName='...'` attribute is named `s_script`. The parse method also uses a local variable called `script` for the whole command text, so a reader can take the regex to match that entire script. The regex should have a name that says what it matches, with behaviour left unchanged.

The recovery routine runs several static regexes over the recovered command text, which sits in a local named `script`. `s_kind` matches the `kind='...'` attribute and `s_encoded` matches the `-EncodedCommand` payload. The regex for `scriptName='...'` is called `s_script`, so the line `s_script.Match(script)` reads as though one script is matched against another. That is the confusion I want gone. The fix is to rename the field to `s_scriptName`, which matches both the attribute it captures and the `scriptName` local it fills. I would rather rename than reword the comment, because the name is read at every call site.

The pattern and its options stay exactly as they are. So does the fallback: if the attribute is missing, `scriptName` becomes an empty string, and a found value is still passed through `Unquote`. The field is private, but I should still search the project in case it is referenced anywhere else. Existing tests for a present, absent and doubled-quote `scriptName` should pass unchanged.